When a user signs out, the pinned contacts are unloaded only after the user settings have already been saved. As a result, whatever unloading changes or records for pinned contacts may not be persisted. Sign-out should capture the final pinned-contact state in the saved settings.

In the sign-out path of MessengerEvents, the code closes the settings and contacts windows and optionally clears the event log. It then calls UserSettings.Save() and hides frmEventLog. Only after that does it call MDMain.Instance.PinnedContacts.UnloadPinnedContacts(), guarded by a Nothing check. If unloading writes pinned-contact state into CurrentUser.Settings, which is probably the case, that write happens after the save, so it is lost or only persisted at some later save. The fix is to move the existing unload call, with its null guard unchanged, to just before UserSettings.Save(). I am not adding a second save after the unload, because the save already runs once at this point.

I still need to check what UnloadPinnedContacts actually does. If it closes pinned windows that record their positions or state, that is the data at stake. When PinnedContacts is Nothing, the guard skips the unload as before. A test should sign out with pinned contacts, sign back in, and confirm the pinned state saved at sign-out is restored.